When DialogBox5 loads the private-mode profile and PrivateMode.uii is malformed, deserialization throws and the file stays open. The file should be released whether loading succeeds or fails, so later attempts to read or write the profile are not affected by a leftover open handle.

Right now the dialog opens PrivateMode.uii as a FileStream with ReadWrite sharing and wraps it in an XmlReader. It passes the reader to XmlSerializer.Deserialize for PM and calls fs.Close() only after assigning WPFData.PrivateData. If Deserialize throws on a malformed file, the Close call is skipped and the handle stays open until finalization. The other loader of uauc.acd in Module1 gets the same treatment. I would rather put the stream under a using than add a try/finally by hand. The stream already lives in the fs field, so I can enclose only the Deserialize call in using (fs) and keep the surrounding setup as it is. The comment about the stream not being closed also has to be updated.

This does not change the "as PM" null case. A root that is not a PM still yields null data, and with Editing already 1 the later reads of PrivateData fields would still throw. That is a separate problem. I should probably check whether the reader is closed too. Disposing fs should be enough to release the file, but the reader itself is not disposed. A test should feed a malformed file to this load path, catch the exception, and then confirm the file can be opened again without sharing, or deleted.